Pressing Accept in the error-report dialog can send a null option if the user never touched the radio buttons. It can also send an option left over from a different device type. Separately, hidden dialogs block the application from exiting or the system from shutting down. Accept should always send the option for the checked button and the current device, and closing should only be blocked when the user closes the window.

Right now btnAccept_Click passes optionSet straight to ErrorMaxCommand. optionSet is set only inside rbON_CheckedChanged and rbOFF_CheckedChanged, so it stays null until one of those handlers has run. Even after it is set, it can reflect a device type from an earlier opening of the dialog. So on Accept I re-run whichever handler matches the checked button. That recomputes optionSet for the device type the dialog was last opened for, and I don't have to copy the mapping logic into Accept. I still need to check that those handlers don't do anything unwanted when called with the Accept button as sender. If neither button is checked, optionSet can still be null, which is worth a look.

ErrorReport_FormClosing always cancels the close and hides the form, and that also blocks closes for exit and shutdown. I'll return early unless CloseReason is UserClosing. I'll apply the same guard to every dialog that uses hide-on-close. Tests should check two things. First, Accept with the default checked button sends a non-null option. Second, the application exits cleanly while dialogs are hidden.